When a connection or send fails, the controller class does not report the real error. The catch blocks decide whether the failure is the harmless "would block" case by looking at a fresh socket exception, not at the one that was thrown. Real failures should come back as errors, and only the genuine would-block case should be ignored. This matters because callers cannot see or react to genuine failures.

In both catch blocks the code creates a new SocketException with no arguments and compares its ErrorCode to 10035, the WSAEWOULDBLOCK code. That fresh object has nothing to do with exConnect. Whatever it reports, the result never depends on what actually happened. So the choice between recording strError and returning -1, or carrying on as if the would-block case occurred, does not reflect the real failure. Non-socket exceptions pass through the same test, which makes no sense for them.

The fix is to cast exConnect with `as SocketException`. A null result, meaning the failure was not a socket error, always counts as a real error. A socket error counts as real only when SocketErrorCode is not SocketError.WouldBlock. I compare against the enum rather than the raw 10035 so the test does not depend on platform-specific native codes. The first block also sleeps for i32WriteBufferPadding before recording the error, and that stays as it is. The Pelsarix.Common using looks unused here, and it is probably going away in the wider cleanup, so I drop it. A test should check two things: a refused or reset connection returns -1 with strError filled, and a would-block condition is not reported as an error.